The settings tests set up the application state only in part: the congé wish list and the extra-solde list are never loaded. When the start-up arrangement of the forms fails, the failure goes unnoticed and later form steps break in confusing ways. Setup should be complete, and such a failure should be reported at once.

The setup helper in SettingsTests loads the settings, holidays and password list from the test directory, then creates an empty list of shift plans. It never fills myCongeList or myExtraSoldes. The settings form, or arrangeForms itself, probably reads these globals, so they may be Nothing or stale when the tests run. I will create both from files in the same directory, congewish.xml and extrasoldes.xml, in the same way as the other lists. I still need to check that those fixture files exist there.

openSettings calls arrangeForms and throws away its result. That function seems to return a Boolean success flag. If it fails, the display calls that follow break in a way that is hard to read. I will wrap the call in Assert.True so the test fails right at arrangeForms. This needs no new error handling in the form code. The ShiftPlanTests setup gets similar fixes for missing global state in the same effort.